The sale capture wizard gets the data wrong when the user moves back and forth between its steps. Reaching Validacion, going back and coming forward again takes the customer's saldo a favor out a second time, because the earlier payments are dropped but the balance they used is never returned. Card commissions also pile up in the service form's tax list on each pass. When editing a sale, Anterior lets the user back onto the client step and lose the saved client. Any number of passes should leave balance, taxes and client exactly as one pass would.

Today, when the wizard reaches index 3, the step that builds the Captura works out saldoAFavorAnterior from the payments and subtracts it from cliente.SaldoAFavor. When the user later moves forward from Servicios again, the step for index 2 calls ActualizarInfo on Pago with the already reduced balance. Pago rebuilds listaPagos from scratch, so the payments that used that balance are gone, but the balance itself does not come back. A second pass offers less saldo a favor and deducts it again. The same step adds each commission from cap.Poliza.Comisiones to cap.Compra.Impuestos. That is probably the very list held by the Servicios form, so each pass adds the surcharge again, and the form keeps it if the user goes back.

For the balance, I keep a field saldoAFavorDescontado holding what the last pass took. In the index 2 step I add it back to cliente.SaldoAFavor and zero it before calling ActualizarInfo. Index 3 records the new deduction. I could instead recompute from a saved starting balance, but the client object is replaced at index 1 whenever a customer is accepted, so tracking only the amount taken is simpler and survives that. The field starts at 0, so the first pass adds nothing. Whether index 3 can run twice without index 2 in between (Pago to Validacion and back) still needs a look, because the field is overwritten there, not accumulated. For the taxes, I give cap.Compra.Impuestos a fresh copy of the list before adding the commissions. Then the saved total includes the surcharge and the form's list stays clean. This assumes Impuestos is never null at that point, which I still need to confirm.

Navigation also changes. btnAnterior is disabled at index 0 today. In modoEditar the first step the user should reach is index 1, so the check compares against 1 in that mode and the saved client cannot be replaced. The comment on the cambioNombre call is updated to say the name is kept even while no supplier is chosen. The try/catch around that call stays. On the Pago side, ActualizarInfo now also clears comisiones and refreshes their table, so dropped payments take their commissions with them. AgregarComision converts the peso commission at tipoCambio for dollar purchases. Both fit with this fix.

A test should take a client with saldo a favor, pay part of a sale with it, reach Validacion, go back to Servicios and forward twice. The remaining balance should equal one deduction, the saved Impuestos should hold each commission once, and the Servicios list should hold none. In edit mode, Anterior should be disabled at index 1.